The sleeve placement needs to narrow an existing element pick filter with extra conditions, for example the run filter of a placement definition, after the filter has already been built. Today the filter's predicates are fixed once it is constructed. Callers also cannot tell a cancelled pick from a confirmed empty one, because the selection helper always hands back an empty collection either way. The wanted outcome: a filter can gain conditions that every element must also pass, and a cancelled pick can be told apart from an empty selection.

ElementPredicateFilter holds a readonly array of Predicate<Element> and allows an element when every non-null predicate accepts it. The sleeve code probably wants to build one filter and then layer conditions onto it, such as a definition's RunSelectionFilter check on top of the MEPCurve test, without rebuilding the array at each call site. So I drop readonly and add a method that takes a Func<Element, bool>, wraps it as a Predicate<Element>, concatenates it onto the array and returns the filter for chaining. I keep the array and the null-skipping AllowElement as they are, so existing callers behave exactly as before. Because the predicates are combined with All, adding one can only narrow the filter, never widen it.

SelectElements sets elements to an empty array before it calls PickObjects. When the user cancels, the caller gets false and an empty sequence, which looks much like an empty selection allowed by allowEmpty. I move the body into a TryToSelect variant that sets elements to null in the OperationCanceledException branch. SelectElements then calls it and turns null into Array.Empty<Element>(), so current callers keep their contract. I still need to check every path in the moved body that returns false or true and confirm that each assigns elements, since the out parameter now has no default at the top.

Tests should pin down the following. A filter with an added predicate rejects elements that fail it. A null original predicate is still skipped. Adding predicates in a chain keeps all of them. SelectElements never returns null. TryToSelect returns null only on cancel.